Failure results use many different ResultStatus names for the same kind of failure: COMMUNICATION_ERROR, FatalError, Error, INTERNAL_SERVER_ERROR, _500, AddError, HTTP500_ServerError. Callers can't reliably check for a server-side failure. Every unexpected failure should report the single InternalServerError status.

In AgentHubService, the upload-file path and the chat-message path look up the agent's connection id. When it is blank, they return COMMUNICATION_ERROR instead of calling the hub client. The other forwarding methods do no such check. Elsewhere in the business logic, catch blocks pick whatever failure value was nearby, so one failure can show up under several names. I'm standardising on ResultStatus.InternalServerError. A missing agent connection is arguably a different case, but keeping a separate code here would undo the point of having one failure status. Handlers that used Success or Ok for success move to OK in the same pass.

I'm leaving the early return and the no-throw contract as they are. These methods still hand back an AgentResponse rather than raising an exception. The old names may still be referenced in other places, such as mappers, controllers or front-end checks. Those need a look before the old names are dropped. A test should cover a blank or whitespace connection id for both the upload and chat methods. It should assert that InternalServerError comes back and that the hub client is never called.